The connector-entry-point tests in QuadeDor.Tests depend on run order. The record layer keeps a static per-table column cache, and the payment tests supply their own tZahlung columns, so stale columns leak into or out of these tests. Each test should start and end with that cache cleared for tZahlung.

Right now SetUp only captures the login state in a Verbindungsstand, and TearDown only restores it. Nothing touches the column cache that cylatroObject keeps in its static dSpaltenJeTabelle. The payment tests answer tZahlung's column query with a fixture-specific column set. Whatever tZahlung entry is cached first then sticks for the rest of the run. A later test can write payments with columns another fixture invented, or one of these tests can inherit columns from an earlier fixture. The melveFen fixture now clears tZahlung and dbo.tZahlungsabgleichAusgang in its own teardown, but that only covers what it leaves behind.

I clear tZahlung in both SetUp and TearDown. The before-clear protects these tests against any earlier fixture, and the after-clear protects whatever runs next. Wrapping both calls as block bodies keeps the state restore and the clear side by side. I still need to check that this fixture has a VergissSpalten that takes a table name, and add it if not. It should lock the dictionary just as the melveFen helper does, and reach the private field by reflection because the field is non-public. A good test runs these tests both before and after a fixture that seeds different tZahlung columns, and expects the same results either way.